Cancelling movement misbehaves when no grapple is active: a cancel from another component still ends a grapple that never started, so the end sound plays and the grapple cooldown restarts for nothing. Other rough edges: aiming at a boss that cannot be grappled gives no visual cue; the speed boost can kick in before the player reaches the acceleration start point; and the shield check can run with no last enemy. Cancels should affect only a real grapple, and these cases should behave sensibly.

In FixedUpdate, when pState.canMove is cleared, the code calls StopIvyMove and EndGrapple every time, then sets canMove back. EndGrapple plays atomSource, stops the loop and sets pStatus._grapplingCoolTime to grapplingCoolTime. So any cancel, even with no grapple running, makes the sound and restarts the cooldown. canAttack is set only while a grapple runs, so I call EndGrapple only when pState.canAttack is true. In that case I also call ResetLastEnemy, so the enemy from the grapple I just ended does not linger. StopIvyMove still runs every time. I keep this guard here instead of inside EndGrapple, because EndGrapple's other callers probably end a grapple they know is running. I still need to check them. The cooldown comment needs rewording to match.

The speed multiplier squares distance * 0.05. A negative distance, before the acceleration start point, therefore squares to a positive value. At -80 that would reach the cap of 3. Flooring distance at 0 first keeps the rate at 1 until the point is passed. In the shield branch, lastEnemy can be null, so I check it before CompareTag("Sheild") and do not rely on the surrounding try. For a boss whose canIvy is false, I tint target a muted red before returning, so the player sees why the grapple does nothing. Something probably resets that colour elsewhere, and I still need to check that it does.

Tests should pin down the following. A canMove cancel with no grapple running leaves the cooldown untouched and plays no end sound. A cancel during a grapple restarts the cooldown and clears the last enemy. Distance below zero gives a rate of exactly 1. A null lastEnemy throws nothing.